Saving a machine, an operation specification, or a standard operating guideline does not fully work today. The header record is handled, but the child rows behind each screen have no registered sub-queries. Those child rows are a machine's maintenance plans, an operation's specification fields and field dependencies, and a guideline's activities. As a result, edits to these lists are not written, or the save path fails when it looks up the query. Each of these lists should be saved reliably alongside its parent, replacing whatever was stored before, so the screens show exactly what the user entered.

The method builds a table of set sub-queries, `m_ListSetSubQuery`, keyed by `LANRERIASetQuerySubType`. Each entry is a `LANRERIAQuery` built from a format string with positional placeholders. The entries just above, such as the one for `POSMstPromotionItem`, follow a clear convention. Text goes in as `N'{n}'`. Numbers and flags go in bare. Optional GUIDs go through `CAST(NULLIF('{n}', '') AS uniqueidentifier)`, so an empty string becomes NULL. Child collections are handled as a delete keyed on the parent followed by one insert per row. The save routines for machines, operation specifications and standard operating guidelines (`SaveUpdate_Machine`, `SaveUpdate_OperationSpecification`, `SaveUpdate_StandardOperatingGuideline`) have nothing registered here for their child tables. Whatever they try to run for those rows has no query text to format.

I want to add delete-then-insert pairs for four tables: `MstMachineMaintenancePlan`, `MstOperationSpecification`, `MstOperationSpecificationDependancy` and `MstStandardOperatingGuideline`. Replacing in full matches the neighbouring entries. It also avoids diffing rows on the client, which would need stable row IDs and separate update and delete queries. Each delete filters on the parent key: `MachineID`, `OperationID` (for both operation tables) and `GuidelineID`. The inserts list their columns explicitly, so column order in the database does not matter.

Getting the types right per column is the main risk. `PlanID` in the maintenance plan and `ActivityID` in the guideline may be unset, so they use the NULLIF cast. The row ID and parent ID are always supplied, so they stay as quoted literals. Names, group names, descriptions, combo items, parent combo, value and child control are user text and need the `N` prefix to keep non-ASCII characters. Frequency, SNo, InputType, MaxLength, DecimalPoints, ListType, ColSpan, ControlState, MasterType and Inactive go in unquoted. That means callers must pass actual numbers, with Inactive as 0 or 1 rather than a .NET boolean string. The dependency table spells "Dependancy"; I keep that spelling because it must match the existing table name.

Other parts still need a look. The eight enum members must exist in `LANRERIASetQuerySubType`; if they do not, they have to be declared wherever that enum lives. The three save routines must pass arguments in exactly this order and count: four for the maintenance plan, twelve for a specification field, six for a dependency and eight for a guideline activity. They must also run the delete before the inserts, inside the same transaction as the parent save, so a failed insert does not leave a parent with no children. Because a dictionary `Add` throws on a duplicate key, none of these keys may already be registered elsewhere in this method.

A test should save a parent with several children, then save again with one removed and one changed. After the second save, exactly the new set of rows should be stored. It should check that an empty plan or activity ID lands as NULL, that text such as a combo item list with Unicode survives unchanged, and that the dependency rows for one operation are deleted without touching rows for another operation.